In the US, choosing the Copyright tile in Apps settings does not show the notice the store server sends. The store's reply has to be read correctly so that the popup shows the real text. This should be covered by an end-to-end test that uses a stubbed store.

The copyright handler stores whatever object arrives as CopyrightData. The REST answer probably wraps the useful fields (title, contentText) under data.rsp, so code that reads contentText from the top level finds nothing. I plan to unwrap data and then rsp, and to leave CopyrightData null when either layer is missing or data is not an object. The completion event should still fire in that case. The existing test in this file sets CopyrightData to a flat object with contentText at the top, which already matches what the handler keeps. It also never exercises parsing. I drop it rather than keep it.

The better proof goes end to end. A stub store serves the home categories, the digitalcopyright endpoint and a fallback. The country code is set to US, the widgets load, and the test selects SETTING-0-4. It should confirm that the tile is titled TV_SID_COPYRIGHT. It should also confirm that the popup is requested with popupType 6, that title and message, and one button. Other callers that read CopyrightData probably assume the flat shape, and they still need a look.